Every owning wrapper's dispose method casts its native pointer to void* before passing it to NativeMethods.Delete. The cast is repeated in many wrapper classes, adds noise, and hides the pointer's real type. Disposal should pass the typed pointer straight through and free memory exactly as it does now.

In IncompatibleTypes and the other wrapper classes, the cleanup method checks owning_ and a non-null unmanaged(). It then calls global::NativeMethods.Delete((void*)unmanaged()) and clears owning_. The explicit void* cast exists only to satisfy Delete's parameter. C# already converts any pointer type to void* implicitly, so the cast is redundant. It also drops the static type at the call site, which would matter if Delete gains typed overloads or becomes generic. I still need to confirm which signature Delete has. If several overloads exist, the typed pointer might bind to a different one than void* did.

The fix is to remove the cast at every call site, including the Dispose__ methods, the short-named ones like blec, and Taddr.Cleanup. The guard and the owning_ reset stay as they are. Every wrapper class has to be covered, so some will be outside this one file. The project should compile cleanly after the change. A test should dispose an owning wrapper twice, then dispose a non-owning one, and check that memory is freed only once and never freed for non-owning wrappers.